The right-click menu on the shop tree in the main window is mostly dead. Create Category, Create Product, Create Info Page, Header/Footer, Rename, Edit Meta, Add Link, Delete Links, Expand/Collapse and Expand All appear, but clicking most of them does nothing. The menu also offers items that make no sense for the clicked node. Each item should work, and each should appear only on the nodes it applies to, with captions taken from the language files. Choosing another language should relabel the main window and its menus straight away. Tests should cover all of this through the menu as a user clicks it.

Today the tree's click handlers in ShopForm exist but carry no Handles clauses. menuNewCategory_Click, menuNewProduct_Click, menuNewInfo_Click, the three rename handlers, menuEditMeta_Click and the header and footer handlers are never reached from the menu items. InfoPageLoadHelper has an empty body, so Header and Footer could not open anything even if they were wired. In the code that picks a node's menu, the only item whose visibility is set is ExcludeToolStripMenuItem: it is hidden by default and shown for products. The main window tests work around this. They create items with the toolbar buttons after a left click, and they rename by clicking a node and typing. The editor tests reach menuEditMeta_Click through reflection, which shows the menu path itself was never usable.

The fix is mostly wiring. I attach each existing handler to its menu item with Handles, and both NewCategory items share menuNewCategory_Click rather than getting a copy. For Header and Footer I make InfoPageLoadHelper call treeViewMain_DoubleClick, because a double click already knows how to open the selected page. A second way of opening a panel would drift from it.

Visibility goes in the same place as Exclude and uses the same tag tests. Tags that start with "ca", "pr" or "sh" and end in ".xml" mark category, product and shop nodes. Info pages are the nodes whose parent is getRefToInfoNode. New Info belongs only on that info root, and Header and Footer are matched by node text. The expand items show only when the node has children, so an empty new category offers no Expand. The test pins this down: a freshly made Herbs shows "Create Product,Create Category,Rename,Add Link,Delete Links,Delete". The shop root and the info root each show their create item plus Expand/Collapse and Expand All. Rename comes as three items, one each for category, product and info page, and their conditions must not overlap. The rename loop in the test picks the single available "Rename" and fails if two ever show on one node.

In the main window tests I add a Shown helper that joins the captions of the available items on the tree's ContextMenuStrip. The first three create steps now right-click the node, check the captions, and click the menu item. Each rename goes through the menu and asserts SelectedNode.IsEditing before typing. On Green Tea I add it as a link with AddLinkToolStripMenuItem and expect "Green Tea=Green_Tea.htm" at the end of list_chosen_links_main_form. I also check that Delete Links opens a dialog, which I answer with Cancel. After the drag, I check that Green Tea's node now sits under Herbs. Then I toggle Expand/Collapse on Herbs, collapse everything, and check that Expand All from the root expands Herbs again. The zone and option-item dialog tests gain checks on their captions, which come from the language files.

The language test gets a Testish shop.lan that sets labelNumProducts and NewProductToolStripMenuItem. Right after the combo switch it expects "Produkte|Neues Produkt", meaning the open window updates itself and not only windows opened later. That probably needs ShopForm to reload its own captions when the language changes, which I still need to check. The test's name should say the window itself is covered too.

The editor tests need the same menu path. A RightClick helper raises OnMouseDown with the right button on the node's bounds, so the node's menu gets picked. The header page then opens through HeaderToolStripMenuItem, and meta editing goes through EditMetaToolStripMenuItem in place of reflection. While there, I assert that the header and left layout pages leave no entries under /shop/infopages.